The map-loading code in GameData carries needless ceremony. There is a temporary that only holds the asset text before passing it on, a local that only copies the loop index, and an explicit cast on the "pr" prop value. This makes the loader harder to read. I want it tidied so it reads directly, with loading behaving exactly as before: same maps, same ids, same order, same props.

Right now callloadmap loads the "data_map" TextAsset, copies its text into wellFormedJsonString, and hands that to readJson. Inside the per-map loop, mapOrder is just a copy of j and is used once, as the order argument to the MapData constructor. The prop loop casts jSONNode16["pr"] to string before adding it to listprops. None of these do any work. The temporary and mapOrder only rename values, and the cast probably only spells out a conversion the JSON node type already provides implicitly for assignment to string. I'll pass textAsset.text straight to readJson, pass j directly where mapOrder went, and drop the cast.

The one point to check is the cast. If the node's string conversion is not implicit, or if listprops' element type is not string, the build will fail or pick a different overload. Listprops is a string list fed into MapData, so the implicit conversion should apply. I'll confirm the build compiles. As a check, a test should load the map data and assert that every MapData keeps its id, mode index i, order j, star values, and prop strings unchanged.